When the mine's map tutorial guides the player to the build page for a new mine, the tutorial's map event stays active after the page opens. The tutorial should be finished once the player reaches the resource choice, so it does not linger or show again.

Today `CreateMinePopup.SetBuilding` only stores the mine building and sets up one button per `BuildingResourceType` the site allows. Nothing in it tells the map that the mine tutorial has done its job. So the `MineTutorial` map event probably stays registered after the player taps through the hint into this page. The natural point to end it is when the popup is given its building, because that is the moment the player has arrived where the tutorial was pointing. I'll call `MapEventAssistant.main.RemoveEvent(MapEventNames.MineTutorial, true)` there, before the resource buttons are set up. I still need to check what the second argument to `RemoveEvent` does, and what happens when the event is already gone, for example when the page opens a second time or without the tutorial ever running. Removing a missing event should probably be harmless.

The building test needs to pin down the whole flow. It should reset the `Tut_MineClick2Build` show count so the tutorial can appear. After the level win, it should check that the `Tut_MineClick2BuildHint` hint shows on `MapTutorial`. Then it should tap the mine and close `SelectMine`. On the later level, the test should confirm the current page is `WinAward` rather than a leftover tutorial page, which shows the event really ended.